Several methods carry leftover numeric suffixes, such as CreateMap2Async, OnMapBoundsChanged1, OnMapModeChanged1 and OnScanListChanged1. Nothing else shares these names, so the digits tell a reader nothing. Give the methods clean names so the code reads clearly, without changing what any of them does.

In the save-file code, CreateMap2Async builds the map images for a level. Its doc comment says it returns three saved paths, or an empty list when the level has no image. The export loop calls it through Task.Run, once per level, alongside collecting the scans and targets. The "2" in the name suggests a first variant exists, but none is referenced here, so the digit only misleads. I'll rename it to CreateMapAsync and update the Task.Run call site.

The same cleanup applies elsewhere. OnMapBoundsChanged1 on the map component is called from the image-size handler, SizeChanged, OnAppeared, the marker rebuild, and the rollback path in another component. OnMapModeChanged1 and OnScanListChanged1 in the view model are MessagingCenter subscriptions. I'll rename them all together. Before renaming, I'll check that no method with the target name already exists in the same class, because a clash would produce an overload or a build error. I'll also search for XAML bindings or reflection-based uses of the old names. Since no behaviour changes, an existing build and export test passing is enough, with no new test needed.